The scenes, the server client and the helper code all expect one shared place for the player's game state, and there isn't one in the Raldavik namespace yet. Signed-in account details, currencies, profile, club and friend data, the cached song, card and shop lists, the current play and its result, options, payment state, cross-scene flags and server addresses have nowhere to live. As a result the project doesn't build and screens can't pass state to each other. The server addresses should come from a settings file so they can be changed without editing code.

Right now this file only declares the packet and record types: USER_PROFILE, MUSIC_OBJECT, SHOP_ITEM, the channel record with name_cn and id, and so on. Nothing holds live values of those types. Other code already expects that state to exist. RaldavikServer stamps every request with ACCOUNT_DATA.GetSnsId(), user_uid and session_id, and posts to SERVER_URL.api. UtilManager walks GAME_DATA.dicMusicList and fills listDownSongIdx. The play scene reads PLAY_DATA and FLAG.tutorial_mode. Until these holders are declared, none of that compiles.

I'll put them next to the record types as static classes in the same namespace, one per concern: game state, account, current play, options, payment, flags, build config, SDK app ids, server URLs, plus constant groups for post item kinds and the chatting sender type. I considered a MonoBehaviour singleton like UtilManager, but that needs a GameObject kept alive across scenes and a null check at every call. Plain statics also fit how the callers already write Raldavik.ACCOUNT_DATA.user_uid. The file needs System.Collections.Generic for the collections.

Every list and dictionary starts out empty rather than null, so a screen that opens before its reply arrives just iterates nothing. The shop caches are the exception. dicShopItemList and listShopItemList are arrays with seven slots, one per shop category 0 to 6. Each slot stays null until that category's list arrives, so callers must check for null, and I'll say that in the summary comment. Options get their defaults set in place: full volumes, high graphic quality, effects and push on.

ACCOUNT_DATA keeps two ids because a guest and an SNS or channel account are stored apart. GetSnsId picks guest_sns_id when guest_type is 1 and sns_id otherwise. SetSnsId records the type and writes the matching field, so switching from guest to SNS keeps the guest id. The two friend-ranking sorts both order listFriendRanking in descending order: one by top_game_score, the other by popularity. That way the top entry is always the leader.

For SERVER_URL, the static constructor loads the settings resource and deserializes it into a string dictionary. It then assigns each public static field from the key matching its name, using reflection. Adding an address then means adding a field and a key, with no copy step to forget. The cost is that a missing key or a missing settings resource throws on first touch of SERVER_URL, which means inside the first request. That failure is loud and probably preferable to posting to an empty URL, but the settings file needs a look to confirm it has every field name. The trailing-slash and "/name" conventions for music and the photo folders also belong in the doc comment, since callers build paths by appending to them.

Tests should pin down several things. GetSnsId returns the guest id only when guest_type is 1, and SetSnsId leaves the other id untouched. Both friend sorts put the highest value first. Every SERVER_URL field is non-null after load, and a settings file missing a key fails immediately rather than yielding null. The shop arrays have length seven with null slots at start. The other collections are non-null and empty. The option defaults also need to agree with whatever UtilManager.SavePlayData writes back and reads, which still needs checking.